Two things go wrong when the agent sets DNS servers on a problematic Windows interface. The background retry reads the interface's SettingID from a management object that has already been disposed, so it may pass a wrong or empty ID. The interface restart asks the network configuration object to Disable and Enable, methods that belong to the adapter, so the restart probably never happens. Both the retry and the restart should reliably target the right interface.

In the path where the first DNS attempt fails and `retryInBackground` is set, the lambda queued on `ThreadPool` evaluates `mo["SettingID"]` only when it runs. By then the using block has disposed `mo`, so the value depends on what a disposed object happens to return. I read `settingId` into a local before queuing and capture the string, so the worker gets a plain value and no longer touches `mo`. The restart helper calls `InvokeMethod("Disable")` and `InvokeMethod("Enable")` directly on `mo`. Since `mo` carries `SettingID`, it is probably a `Win32_NetworkAdapterConfiguration`, and those two methods live on `Win32_NetworkAdapter`.

Instead of querying adapters again by index, I use `mo.GetRelated("Win32_NetworkAdapter")`, dispose that collection with `using`, and invoke both methods on its first `ManagementObject`. If nothing is related, `First()` throws. The existing catch then logs it, as it does for any other failure of the restart. A test should check that the background retry receives the SettingID read before disposal, and that Disable and Enable are invoked on the related adapter, in that order.